The adapter tests reach into concrete service classes from the configuration adapter. They cast or construct implementations directly and register and remove services by hand. Each test should get services through their public interfaces from the service provider, the way real hosts do. That keeps the tests from being tied to implementation types and to fragile setup and teardown.

In this clipboard test helper, the current code fetches IVariableClipBoardService from BusNavigatorServiceProvider. It then casts the result to the concrete VariableClipBoardService before calling FillClipBoardWithSignals. That cast is the only reason the file imports the adapter's Services.VariableClipBoardService namespace. It also means the test breaks if the registered implementation changes or gets wrapped. Since FillClipBoardWithSignals is probably part of the interface, I can call it on the interface directly, drop the cast, and drop the using.

The sibling test files are moving to a shared host fixture. Those files stop constructing ValueAccessService, ErrorMessageService and VariableDescriptionInfoService, and stop adding and removing them by hand. This file just needs to follow the same interface-only style. I still need to confirm that the interface really declares FillClipBoardWithSignals with a compatible return type. The existing assertions on the helper's return value should keep passing unchanged, which confirms the behaviour through the interface matches the old cast path.